The digit-checking and validation helpers in this file contain clutter: a digit comparison that appears twice, a boolean turned back into true/false through a redundant if, and a flag that is never changed. I want them tidied so they read plainly, with behaviour unchanged.

The numeric check walks `look`, rejects any character that is not a digit or '.', and counts dots into `dotc`, failing when there is more than one. The chain of comparisons tests `look[i]!='4'` twice, which is harmless but misleading. The function then ends with "if(bret) return true; return false;", which is just `bret` spelled out the long way. In `isvalid`, `bret` is initialised to true and never reassigned, so the final return always yields true anyway. I drop the duplicate comparison, return `bret` directly, and delete the dead `bret` in `isvalid` in favour of a literal `return true`.

Results do not change for any input, including the empty string and strings with several dots, so a test only needs to confirm that: digits, one dot, two dots, letters, and an empty string. The sibling helpers elsewhere in the project, such as `datacell.isnum` and the other `isvalid` with its length-over-3 dot rule, have the same duplicate '4' and the same redundant returns and unused flags. They get the same cleanup so all copies stay alike.